The receive handler and the test-point generator carry casts that do nothing useful and make the code harder to read. Every call that turns the received packet content into text casts the content object to a raw pointer first. The random test point narrows each value to short before storing it in fields that are int. Please remove this noise so the packet parsing and trace paths, and the test data, read plainly. Behaviour must not change: the same packets are recognised, the same trace text is written, and test values stay within the short range.

In the receive path, when `content_error` is not set, the content is turned into a string with `xConverter.GetString((void*)ReceiverData.Content.Obj, ReceiverData.Content.Size)` and offered in turn to `EKG`, `LSM6DSOX` and `MAX30208` through `PacketTranslate`. The first that accepts returns `Rx_Accept`. An unrecognised packet is traced with the same conversion plus a hex dump. The `(void*)` cast is repeated four times. I expect `GetString` takes `Content.Obj` as it is, so I call it directly with the object and size. I still need to confirm which `GetString` overload the call binds to once the cast is gone, and that it reads the same bytes. If it binds to a different overload, the text given to the parsers could change without warning. I leave the conversion repeated for each parser and do not lift it into a local. This change is only about the casts, and I do not want to change when or how often the conversion runs.

In the test-point code the comment says the `EKG_Point` fields are int. `r.Next(Int16.MinValue, Int16.MaxValue)` already returns a value from `Int16.MinValue` up to, but not including, `Int16.MaxValue`. So a narrowing `(short)` followed by widening back to int gives the same number, and I drop it. The range is the same as before, including the exclusive upper bound. The comment about staying within the short range still holds, because the bounds passed to `Next` keep it true.

A test should check two things. The string handed to each `PacketTranslate`, and the "Trace: … {hex}" message, must match the old output for a known content buffer. The generated `IR_AC`, `IR_DC`, `RED_AC` and `RED_DC` values must stay within the short bounds.